Every UI test class builds the home screen the same way: it initialises the host, creates a HomePage, loads an application around it and waits for the page to first appear. Several classes also repeat a wait-for-pushed-page helper. I want one shared way to get a ready home page, so the boot sequence lives in one place.

Right now this test's HomeWithChart helper runs four setup steps itself: it calls AppHost.Init, creates a HomePage on the UI thread, calls AppHost.Load with an Application whose MainPage is a NavigationPage around it, then calls AppHost.FirstAppearanceDone. The numerology, muhurta and match tests each have a private Home() that does exactly the same. The horoscope test and MatchTests.Top<T> also repeat "wait until the last page on the navigation stack is T, then return it". If the boot order ever changes, every copy has to be edited.

I'm moving the boot into AppHost.Home(), returning the HomePage, and the stack wait into AppHost.Pushed<T>(). Keeping the sequence inside AppHost, not a shared base class, fits because these tests already call AppHost statically. Here only the first four lines of HomeWithChart change. The tile tap, the popup wait and the rest stay as they are. The order Init, construct, Load, FirstAppearanceDone has to stay exactly the same. The existing tests should pass unchanged and are enough to show that.